The CANopen master form misbehaves in several places. The operating-state menu on every slave node always targets node 2, whatever node was clicked. Reading signed 8-bit values above 127, or values that are not integers, throws and shows nothing. Stopping the network updates node states while the exchange thread is still running. Closing the form after a failed start can touch a freed network. The write path checks the wrong async checkbox and role. Read/write buffers leak, and failures are swallowed silently. The form should work for any node and report failures clearly.

Several separate faults need fixing here. The context menu handlers menuPreOperation_Clicked, menuOperation_Clicked and menuStop_Clicked pass a literal 2 as the node id to acoNetworkSetState and acoStopRemoteNode, so every slave's menu drives node 2. In btnAddSlave_Click I will give the ContextMenu the tree node's Name, and in each handler I will read it back through ((MenuItem)sender).Parent.Name and convert it to a byte. I still need to confirm that tn.Name is assigned from the node id before the menu copies it. I also only accept the dialog when sf.txtNodeId.Text parses as a byte, because the handlers' Convert.ToByte depends on that.

Displaying values is fragile in two places. The read callback and btnReadValue_Click both run Convert.ToInt64 on the output of GetReturnValueString. That throws for anything that is not an integer string, which probably includes float and string types. In GetReturnValueString the dt_OS8 branch calls Convert.ToSByte on a byte, which overflows for raw bytes above 127. A plain (sbyte) cast gives the intended two's-complement value. For display, I will TryParse the text. If it parses, or if the text is null, I show "0x" plus the hex of the value, which is 0 in the null case. Otherwise I show the raw text. This seems better than making GetReturnValueString return numbers, because its string contract already suits non-integer types.

Shutdown has ordering and guard problems. The stop routine calls UpdataSlaveNodesState before setting m_bExitFlag. That means the worker, held in a field oddly named ThreadStart, can still be changing state while the UI reads it. I will set the flag, Join the thread, and only then refresh the node states. This assumes the worker checks m_bExitFlag promptly, which I should verify so that Join cannot hang the UI. The form-closing path currently stops the network when !m_bExitFlag is true, and that flag does not reflect whether a network handle exists. On the start failure path the code already calls acoFreeNetwork, but hNetwork still holds the stale handle. So I will zero hNetwork there and make closing depend on hNetwork > 0.

Memory and error reporting come next. btnReadValue_Click declares pValue inside the try and never frees it. I will move the declaration above the try, free it in a finally, and log "Read OD entry failed!" in the catch instead of an empty body. FreeHGlobal on IntPtr.Zero is harmless if the allocation never happened. In the write handler I will also free pValue in the finally of the later try block. I still need to check that its early returns do not bypass that.

In the write handler, resolving the node runs Convert.ToByte on the selected node's Name and calls acoGetRemoteNode. Both of these, along with GetWriteValue and Marshal.Copy, currently sit outside any try, so bad input crashes the form. I will move them into the existing try and log "Write OD entry failed!" on failure. The async branch tests ckIsAsyncRead and e_nodeRole.Master, yet it calls acoWriteSDO with a remote node id. It should test ckIsAsyncWrite and e_nodeRole.RemoteNode.

Tests should cover several behaviours. Each slave's menu must send its own node id. An OS8 byte of 0xFF must read back as -1 and display as 0xffffffffffffffff, the 64-bit hex of the sign-extended value. A non-numeric value must display as raw text. Closing after a failed start must not call acoStopNetwork. Stopping must only refresh states after the worker has exited. An invalid node id in the add dialog must add no tree node. An async write to a remote node must take the SDO path.